The class-reference types for the list view controls have meaningless names. TListView's reference is `tp` and its instance is `bai`. The base reference is `tq`, with `baj`. The factory method is `anz`. These names are public, so anyone reading or extending the code, or calling into it, has to guess what they mean. They should get descriptive names that match the rest of the VCL class-reference types.

Inside TListView there is a nested class reference, `tp`. It derives from `TCustomListView.tq` and holds a single shared instance in the static field `bai`. Its static constructor assigns `bai` and then forces TListView's type initializer to run. The instance constructor sets `FInstanceTypeHandle` to TListView and takes `FClassParent` from `tq.baj`. The comments carry the same opaque names, so they are hard to follow. Other references in the codebase already read well, for example `TWinControl.DockSiteClass.Instance` and `TListColumn.MetaClass.Instance`. So I'm renaming `tp` to `ListViewClass` and its field to `Instance`. Elsewhere I'm renaming the base `tq` to `CustomListViewClass`, its field `baj` to `Instance`, and `anz` to `CreateInstance` wherever it is overridden. I'm also fixing up the comments.

This is a rename only, so behaviour must not move. The ordering the comment warns about stays as it is. `Instance` is assigned before `RunClassConstructor` is called on TListView. The parent link is still read from the base's static field when the instance is built. Because the names are public, every reference to `tp`, `tq.baj` and `anz` across the project has to change at the same time. That includes overrides with other signatures, the TCollectionItem references, and any attributes that name these types. A test should check two things. `TListView.ListViewClass.Instance` should be non-null and should link to `CustomListViewClass.Instance`. `CreateInstance` should still produce the right concrete type.